Falling objects are supposed to spawn near the previous spawn but never almost on top of it. Today the "too close" check only works in one direction, so nearly every leftward spawn gets nudged even when it is far enough away. Spawns should be adjusted only when they really land within about one unit of the last one, whichever side they fall on.

In all three spawn routines, the new x position is the last battery's x plus a random offset, clamped to the range -5 to 5. The check then asks whether `pos - xPosOfLastBattery < 1f`. Because the difference is signed, any spawn to the left of the last one makes it negative and passes the check, however far away it is. Only rightward spawns of at least one unit skip the nudge. That is not the rule the comment describes. The fix is to compare the absolute distance, `Mathf.Abs(pos - xPosOfLastBattery) < 1f`, so both sides are treated alike. I could instead add a second signed comparison for the other side, but a single absolute-distance test says exactly what is meant and keeps the three copies identical.

The same line appears in all three routines: two use a ±3 offset and one uses ±2, so each needs the fix. Clamping at the ±5 edges can leave `pos` equal to the last position. The absolute check still catches that case, as it does a distance of exactly zero. The nudge itself (`Mathf.Clamp(pos * 10000, -1f, 1f) * -0.5f`) depends on the sign of `pos`, not on the direction of movement. I am leaving it alone here, but it probably deserves its own look. A test should use a fixed last position and check that spawns 1.5 units to either side are left alone, while spawns 0.5 units to either side are adjusted.